The garage screen's second menu has almost no test coverage past choosing a vehicle and checking which modes are unlocked. After a vehicle is chosen, nothing checks that quick taps skip the intro and reach the game, that going back restores the panels and buttons, that the city and plain-Carl buttons start road mode with the expected data, that the main menu button returns to the hub, or that the lift-Carl sign stays inert. I want tests for each of these flows so that regressions in the garage navigation show up before players hit them.

The existing tests in Game.Tests open the garage and check selector state. They cover things such as p_foreuse and p_pelleteuse having gameModeAvailable and the locked sign being hidden. They stop at what is available. None of them follows a flow after a tap, so the transitions out of the garage and back inside it have no guard. I want to add facts that walk through each flow the way a player would, using the same helpers the file already relies on: OpenGarage, Find, Tap, Engine.Run, Engine.RunUntil, Logged, Settled and UIClick.Click.

Several new tests begin by choosing the crane, so I'll add a small ChooseCrane helper. It finds the SecondMenuCarSelector, taps p_grue's panel, runs three seconds and returns the selector. After that comes the intro-skip test. It taps televisionLeft.startPos, waits a little, then fires five quick taps at a fixed point. It expects the scene to become "Roadworks_Game" within three seconds with Data.mapID at 0. The tight three-second window is the point: it is what shows the intro was actually skipped and did not just play out.

The go-back test clicks goBackButton and lets the animation settle for four seconds. It then checks that p_grue's panel and p_foreuse's post are back at their startLocalPosition y (to two decimals). It checks that televisionRight sits at outsidePos, that mainMenuButton and cityButton are interactable again, and that goBackButton is not. It finishes by tapping the crane again and asserting panelSelectedName is "Grue". Without that last step the test wouldn't catch panels that look restored but no longer take input. I compare only y on the panels because the x positions probably never move. The television is compared as a whole position since it slides off-screen.

For the city button I set Data.carID to 2 first. That way the test proves the button actually resets it to -1, rather than passing because -1 was already the default. It also expects mapID -1, the log line "Start Road Mode: city", and the game scene settling within ten seconds. The plain Carl button is found by its name, "PlayCarlButton". I don't know of a field on the selector that points to it, so that still needs a look. The test checks that the button turns non-interactable, which guards against a second click. It also expects carID -1, disguiseID 0, mapID -1 and the game scene.

The lift-Carl sign is a SecondMenuButton. As I understand the current behaviour, tapping it does nothing. The test pins that down: Carl stays at (0, -3) and the sign's buttonRenderer sprite remains null. If the sign ever becomes interactive on purpose, this test will need to change along with it. The main menu test clicks mainMenuButton and expects the log "Current Screen: menu (Menu)" and the "JALRITO_Game_Selection" scene.

To read Button.interactable I need UnityEngine.UI, so that using gets added. No production code changes. These tests only describe behaviour that exists today. If one fails when first run, that points to a real bug to raise separately, not a reason to loosen the assertion.